The delivery statistics query ignores pageSize and pageIndex. It returns every matching row and leaves the total count at zero. Without dates it is also unsorted. Callers need one page at a time, always sorted by system name and model, plus the real total so they can show paging controls.

Right now the method sets totle to 0 and builds a query over DeliverStaticViews. It filters by DeliverDate, with both bounds exclusive, and orders by SystemName then SystemModel, but only when neither start nor end is DateTime.MinValue. Then it iterates the whole query. The paging parameters are never used and totle stays 0. When no dates are given the rows come back in no defined order, which would make any Skip/Take page unstable.

I'll set totle from query.Count() after the optional date filter, so the count covers the filtered set. In the loop I'll apply OrderBy SystemName, ThenBy SystemModel, then Skip(pageSize * (pageIndex - 1)).Take(pageSize). Ordering in the loop means every page is sorted whether or not dates are given. The ordering that is already in the date branch becomes redundant, but leaving it there does no harm. This assumes pageIndex starts at 1; a value of 0 would give a negative skip, which probably fails. A test should check that the count ignores paging, that pages don't overlap, that pages stay sorted with and without dates, and that the date bounds stay exclusive.